The inventory service cannot be built with a working context: its repositories and work context are never assigned, so any member that touches them fails. RF count screens also need a way to get the total counted quantity for the count detail rows a search selects.

The service declares _unity, _repo and a count detail repository, _inv_count_detailCrud, but no code assigns them. Every member that reads them therefore hits a null. I want a constructor that takes the IWmsWorkContext, stores it, and resolves the two repositories from it. That is the same pattern the other handlers are getting, rather than resolving lazily in each method. The constructor only fills the fields the members already read; anything else the class holds still needs a look.

For the RF summary, I fetch the detail rows through CommonMethod.BatchSearchProcess with pages of 1000. That way a large count is not pulled in one query. I then pass the rows to the existing Compute and return the filled InvCountRes. The isUpdateInventory flag is kept so RF callers keep their signature, but what it should refresh is unclear, so the total is read either way. A test should check that the summed quantity matches the selected rows when they span more than one batch, and that an empty selection gives an empty total.